Each time a skill cut-in window is shown again, it ends up in the wrong place. Its vertical offset is worked out from wherever the window currently sits, so repeated displays drift further each time. When no animator drives it, it can also reappear faded from the previous fade-out. Every display should start from the same position and opacity.

Today, SetPosition starts from transform.localPosition and applies an offset based on index and skkillNum. Because the object is reused, the next call reads the position the last call left behind. The offsets then pile up and the window creeps. On top of that, FadeOut is started on every show, and when _animatiorController is null the fade probably lowers _group.alpha directly. Nothing restores it before the next show, so the window may come back partly or fully transparent. I should confirm that FadeOut really writes _group.alpha in that case.

My plan is to capture the original localPosition and alpha once, on the first show, behind a flag. SetPosition will then compute from that stored base instead of the live transform. Alpha is reset to the base only when there is no animator, because otherwise the animator presumably owns opacity. I capture lazily rather than in Awake because the first show happens after layout is set up. A test should show the window several times with varying index and skkillNum. It should check that the position matches a first-time show each time, and that alpha is restored between shows.